On the payment method maintenance screen, picking a logo from the logo combo can show the wrong picture or raise an error. This happens when creating a new payment method and choosing an article logo with a low id, such as 2. The preview looks the logo up in the wrong table. It should look in the same table the rest of the screen uses for that payment method. A logo id that finds no picture should simply leave the preview empty instead of failing.

Today the logo-change handler reads the numeric value of cboLogos. It uses that logo id itself to decide where the picture lives. Ids above 5 read BmpD900_12 (aliased to Bmp) from dat_logos_articulo, and ids 1 to 5 read Bmp from sys_logos_forma_pago. That confuses two different things. InicializarVariables and MiraControles pick the table by the payment method code, not the logo id. So a new payment method whose list holds article logos, with the article logo 2 chosen, queries sys_logos_forma_pago for idLogo 2. That either returns some other image or no row at all. In the no-row case, Rows[0] throws.

I'll parse txtIdFormaPago.Text the same way the logo value is parsed, defaulting to 0. The code goes to dat_logos_articulo when that code is above 5. In filter mode (OperacionPantalla == "Filtro") it also goes there, since the list holds article logos there too. Codes up to 5 keep using sys_logos_forma_pago. I'm matching the existing rule elsewhere rather than adding a new rule based on the logo id. I'll still check that a new record's empty code is handled consistently by those other methods. Separately, I'll check the row count of the returned table before decoding. With no row, I'll set logoModoPago.Image to null instead of throwing. The branch for a logo value of 0 or less stays as it is.

A test should put a single article logo with id 2 into dat_logos_articulo. It then opens a new payment method, sets cboLogos to 2, and asserts two things: no error dialogs appear, and the preview image has the inserted bitmap's width.